Many test classes each declare their own identical private copy of the TraceLines trace listener, which captures Trace output so tests can search it. The duplication should go: every test should use one shared definition, so fixes or changes happen in one place.

Right now each test class in Program.Tests nests its own TraceLines, a TraceListener. It registers itself in Trace.Listeners on construction, ignores Write, collects WriteLine messages under a lock, offers Find(part) to return matching lines, and removes itself from Trace.Listeners on dispose. This class and the other test files all carry a copy with the same members. One of them even declares it internal rather than private, which hints it is meant to be shared. These copies will drift apart eventually, so I want a single definition.

I'll delete the nested copies and rely on one shared TraceLines in the test namespace, probably in its own file. Existing "using (var trace = new TraceLines())" call sites keep compiling unchanged. The shared class has to keep the same members and the same locking and self-removal on dispose. Listeners must not leak between tests, since Trace.Listeners is global. Other test files that still nest a copy need checking, because a nested type would shadow the shared one without error. A test should confirm that Find only sees lines written while the listener is alive.